On the upload-speed test form, each timer-driven read always asks for a fixed 255 bytes. It ignores the read length box and logs nothing about how much came back. The counted read loop also can't be stopped once "read forever" is checked, so the form just hangs reading. Timer reads should honour the read length box and log the byte count. A running loop should end when the box is unchecked or the log is closed or hidden.

In the timer path, tmpfReadBArr is a hard-coded new byte[255], and the return of ReadData goes into tmpvReadNum and is never shown. I want the buffer sized from txtUdstReadLen. If the text doesn't parse, I fall back to 255. Anything below 1 gets clamped to 1, so a zero or negative entry can't produce an empty buffer. After the read I log "读到字节数:" plus the count through rtxtUdstInfo_AddALine. The test should set the box to 200, invoke tmUdstStart_Tick directly, and expect "读到字节数:200 " in the log. Since fewer bytes are taken by the timer read, the later counted read in that test should report 100 instead of 45, so that assertion changes too.

The counted loop is for (int i = 0; ; i++) with no condition. It only breaks when tmpvIsForeverY is false and i hits the count, and that flag is read once before the loop. With the box checked, nothing ever ends the loop, and the UI thread never pumps messages, so the user can't uncheck anything. I could move the work to a background thread, but that touches the shared printer object and the form controls across threads. Calling Application.DoEvents after each Refresh is smaller and keeps the loop on the UI thread. After that, I break if rtxtUdstInfo is disposed or not visible, and re-read chkUdstReadForever.Checked into tmpvIsForeverY. DoEvents can re-enter other handlers, which probably needs a look, but the finally block should still run on the break. I'll also update the loop comment to match.